Several places in the framing tool each need a few answers from the shared settings, and there is no common place to get them. The answers are: when a wide, low opening gets only cripples and no trimmers; whether the Rotate 180 option shows in the current tool; which configuration types show a preview of a member type's parameters; which configurations split plates at frame ends; and which configuration types a user may pick. Each answer should come from one place, so that pages and framing logic agree.

This static settings class holds plain switches such as StandartHeaderStudType and says nothing about configuration types or tool kinds. Code that needs these decisions would have to repeat the logic, and the copies can drift apart. I want each rule kept here once. The thin-opening threshold is a settable static double with a default of 10, described as "at least this many times wider than high." The comparison happens at the caller, so I still need to check that the caller uses greater-than-or-equal.

Rotate 180 is visible when the current tool is not a wood tool (GLOBAL_STATE.IsWoodTool()). In a wood tool it shows only when Rotate180StudVisibleInWoodTools is on. That flag is probably set from the tool settings, and I should confirm it exists as a static here. The type preview shows for every ConfigurationType except NONE. The forOpening argument is accepted but ignored, so callers already pass it and the signature will not need to change later. Frame-end splits apply to Wood, Steel and SecondaryFrame. The Document argument is likewise not read. The list of available types is built from Enum.GetValues with NONE left out, so it follows the order of the enum's underlying values, and any new enum member appears in it automatically. That is another reason to derive the list from the enum instead of hard-coding it. Using ConfigurationType means importing its Config namespace, and I also need System, System.Linq and System.Collections.Generic.

Some identifiers carry spelling slips (Crriples, Vsible). Callers use these exact names, so I leave them as they are. Tests should pin down the following:
- The available list excludes NONE and contains every other member.
- Frame-end splits are true for exactly those three types.
- Preview is false only for NONE.
- Rotate 180 is correct across all four combinations of wood tool and flag.